Several market tests do not check what their names promise. The failed-purchase test ends in a placeholder assertion, so it never confirms that coins and the chest price stay untouched. The market-gift test only looks at its two-hour countdown within one session, not whether the countdown carries on correctly after the game is closed for a while. The golden-chest test does not follow the gnome after the chest is opened. A gnome that comes out of a chest should merge like any other gnome. These tests should fail if any of that breaks.

Today the test where a purchase is refused ends with `Assert.Equal("1", "1")`. That assertion can never fail, so the first half of the test only proves that the board did not change. A refused purchase should leave two more things alone: the coin balance and the price of the level-2 chest in `shopGnomeCosts["2"]`. I read the price before the first attempt. After each refused buy, both the one with only 10 coins and the one with a full board, I check that the price is the same. For coins I use "at least what it was" rather than equality, as the full-board half already does. Coins can probably still come in from the running game while the test waits, so exact equality would be fragile.

The market-gift test stops after seeing `timerText: 01:59:5` in the same session. That leaves open whether the countdown is saved and keeps running while the game is closed. To check that, the test needs the save directory, so `PastShopTutorial` should return the one from `Play.PastTutorialStart()`. The other callers can ignore it. The plan is to let the timer run a minute, quit, and read `giftLeftTime` from the saved data. Then I move the clock on 30 seconds with `Play.AwayFor`, boot again from the same directory, open the shop and parse the shown timer with `TimeSpan.Parse`. The shown value should be about `left - 30`. The game still runs a little after boot, including the one-second wait after the shop is opened, and the display rounds. So I allow a small window, from `left - 33` to `left - 29`, rather than an exact value.

The golden-chest test now asserts `0:empty` while the gift popup is open, so it never checks what happens to the gnome afterwards. In the gnome code, `SetFrame` only sets `frame.Package = null` when the gnome claims a frame. The opened package is never returned to the generator's pool, and nothing unlocks the frame. I suspect that leftover lock is why a gnome from a chest cannot be merged into. The fix belongs in `SetFrame`. If the frame still holds a package, it should be destroyed through `packageGenerator.DestroyPackage` and the frame unlocked before the gnome takes it. That is better than just clearing the reference, which is what leaves the package and the lock behind. I should still look at the other places that open packages, to make sure none of them relies on the frame staying locked.

In the test, I wait 11 seconds with the popup open and assert the board still starts with `0:gift 1`. Nothing should change on that frame until the popup is closed. After closing, I expect `0:gnome 2` and more XP, as before. Then I drag frame 1 onto frame 0 and expect `0:gnome 3 | 1:empty`. This proves that the frame accepts a merge and that the level-2 gnome on frame 1 was taken up.

None of this should touch the tutorial flow that `PastShopTutorial` drives, since only its return value changes. The tests should pin down four things. A refused buy costs no coins and keeps the price. The gift timer goes on across a restart, minus the time away. A gift keeps its frame while its popup is open. A gnome from a chest can be merged into straight away.